Picking up quest items with F is unreliable. Sometimes a key release inside the pickup area is ignored. Releasing F more than once can also act more than once. Multi-object pickups give too much: every object queues its own reward at the full quantity, so three objects give three "_3" rewards. One pickup should give exactly one reward and one set of items, whatever the object count or the number of releases. Queued reward banners should also stay visible instead of fading out at once.

Right now the F check sits in OnTriggerStay, and Update is empty. OnTriggerStay runs on physics steps, not once per rendered frame. Input.GetKeyUp is true only on the frame of the release, so a release on a frame with no physics step is lost, and one frame's release can be seen on several physics steps. The F check in OnTriggerStay does not check pickedUp, so later releases inside the trigger run the pickup again. In the MultiObject loop, every entry in ObjectsToDestroy calls questReward.AddReward with the full Quantity, which multiplies the reward.

I'll track whether the player is inside with a flag set in OnTriggerEnter and cleared in OnTriggerExit. Update then polls the key every frame while that flag is set. The check also requires pickedUp to be false, so a pickup happens only once. I still need to confirm that the pickup path actually sets pickedUp. For MultiObject, I'll destroy the listed objects without queuing rewards, then destroy this object, and let OnDestroy grant one reward and the items. I need to check that OnDestroy uses the count the objects imply rather than adding once per object. The test expects a "2" reward from two objects.

QueueRewards has a related problem. The coroutine removes the shown reward right after HideCanvas, so the next banner starts while the hide tweens are still running and gets faded out. It should wait LerpTimeDuration before continuing. Tests should check three things. With two leaf objects and two F releases, the player gets exactly two herbs and a single queued reward of "2". The second banner appears after the first fades. Its CanvasGroup alpha stays at 1.